Three editor faults need fixing, each with a regression test. Adding a parallel branch around a contact compiles the new branch as a fresh load, not as an OR onto the existing one, and a third branch has the same problem. Deleting a comment in the address-comment window can remove the wrong entry, because the selected row does not match the underlying list. Typing hex digits over the `?` placeholders of an empty address field gives address 0. All three produce wrong programs or lost data without any warning, so each needs a test that pins the fix.

Parallel insertion is the first bug. Whatever instruction sits at the cursor (NULL, CTT, IPAR, PPAR, FPAR), the insertion code creates the new branch contact as `Opc_CTT(TTipoCTT.LDC, endr)`. Only in the PPAR case does it turn the existing contact into LDC and call `IncrORP`. A contact that starts a parallel branch has to combine with the branch above it, so it should be ORC. With LDC, the compiled line loads a second value and the OR is lost. I am changing every one of those constructors to ORC and leaving the PPAR bookkeeping as it is. The test builds a contact-to-output line, puts the cursor on the contact and calls `InsereParalelo(-1)`. It then gives the branch contact address 8, checks `VerifLinha`, and compares the first eight compiled bytes. LDC NA 005h is 05 0A, ORC NA 008h is 08 0D, and OUTP 080h is 80 03. Inserting again on the branch contact must add a second ORC with no address, encoded as FF CD, ahead of the output.

The comment window is the second bug. `DeletaComentario` uses the selected row index directly as an index into the list. `PreencheListComentarios` fills rows in list order but then sets the ListView's `Sorting` to Ascending, which reorders the rows by their text and leaves the list alone. Once comments are added out of address order, the row index points at a different Coment. I would rather not map rows back to addresses in the delete path. Sorting the list itself with `OrdenaCresc` before filling and dropping the ListView sorting keeps both orders the same by construction, which is the invariant the comments already describe. The test adds 0x80, 0x01, 0x02 and 0x141, selects the RESET row, and clicks `cmdRemove`. It then asserts that 0x02 is gone, three comments remain, and 0x80 is still present.

The hex address field is the third. With `fMostraLetra` on and no value, `TextEndrHexa` shows `????`, and each key overwrites the `?` at the cursor. Typing 1, 4, 0 from position 1 leaves `?140`. `CHexVal` parses with `int.TryParse` in HexNumber style, which fails on `?` and returns 0, so the address is silently lost. I am making `CHexVal` read the trimmed string digit by digit and count any non-hex character as 0. Then `?140` gives 0x140, and fully valid strings parse as they did before. An empty string still returns 0.

One side effect needs a check. `CHexVal` is probably used in other places where a garbage string used to give 0 but will now give a partial value. The callers need a look. In the test, the KeyPress handler is private, so I invoke `TextEndrHexa_KeyPress` through reflection with one `KeyPressEventArgs` per character. That follows what the keyboard actually does, rather than assigning `Text` directly.

The IHM field-length check is also being corrected to use `CampoAtual.Coluna` instead of `ncol`. These three tests do not cover it.